Only the "gif" command tells SolutionManager where the solutions folder is, so every other way of starting the game runs without it, and anything touching saved solutions there probably fails or looks in the wrong place. The folder should be set for every launch path. Separately, the "is not available yet." message for unrecognised commands should go.

At startup Program works out dataFolder from EXA_DATA, falling back to LocalApplicationData/Exa, and passes save.cfg under it to SaveData. SolutionManager.Folder is assigned only inside the "gif" case of the command switch, just before SolutionManager.Get. Any other command, or a plain launch, leaves the folder unset. Setting it inside each case that needs it would repeat the same path logic and is easy to miss for new commands. Setting it once, right after dataFolder is computed and before SDL init and GameLogic construction, means every path sees the same "solutions" directory. The gif case then just uses it.

The switch also has a default branch that writes "<command> is not available yet." to stderr. That wording reads as a roadmap promise rather than a real diagnostic, so I'm dropping the branch. Unrecognised commands will then fall out of the switch without printing that message, and whether they need some other feedback still needs a look. A check should confirm that SolutionManager.Folder equals dataFolder/solutions without any command, and that "gif <id>" still resolves its solution.